The download tasks still depend on the old web-service client library, which is being retired in favour of the request/response layer. Their timing (how long to keep retrying, how long a message stays up, how often and how soon to poll the service) should be settable in the application configuration, with sensible defaults, so operators can tune it without rebuilding.

DownloadTask imports PendingFile and the other service types from SOLBELOR.WsClientLibrary.SolbelorExternalInterfaceClient. The other process classes and the factory that builds tasks are moving to SOLBELOR.RequestResponseManager, with FileType now taken from CommonLibrary, so this file has to move too. Its constructor signature keeps the PendingFile name, so changing the import is enough. The four timing fields, _maxSecondsToRetry, _secondsToDisplayMessage, _secondsToAskWebService and _secondsFirstAttempToAskWebService, have no initializer. I still need to check where they are assigned now, probably from the old client or left at zero.

Hard-coding values in each task would scatter them. Instead I'll add entries to the shared configuration properties class that CommonLibrary already reads keys from, next to DebugMode. The keys are MaxSecondsToRetry, SecondsToDisplayMessage, SecondsToAskWebService and SecondsFirstAttempToAskWebService, with defaults of 300, 10, 5 and 10. Each field gets its initializer from those entries, so every subclass (ConfigTask, SolbelorTask, SkinTask, MessageTask, BroadcastTask) picks up the same values. A non-numeric config value makes Convert.ToInt32 throw when the static class first loads, so that is worth noting. A test should pin that missing keys give the defaults and that configured values reach a new DownloadTask.